Picking a shorter file with the same name as an earlier one leaves old trailing text in the cached copy. Uploads never report the id the server gives, and failed requests vanish silently. Users need correct content, usable ids and a retry message.

The picker copies the chosen file into FileSystem.CacheDirectory under its own name. It writes with File.OpenWrite, which does not truncate, so a shorter file leaves the tail of the longer one behind. The read stream from OpenReadAsync is also never disposed. I will switch to File.Create so the cached file is replaced whole, and wrap the read stream in a using.

In DocService, UploadFile parses the "id" but never returns it, so success still gives null. UploadFile, GetDocList and GetDocCompletions also swallow every exception. I will return the id and rethrow. The view models' catch blocks then show "Please try again shortly." (Chinese when Settings.IsCN). The failure-status paths still return null or an empty list.

Tests should check that the id returned by UploadFile appears in GetDocList, and that after a shorter same-name pick the cache holds exactly the new text. The DocList count should probably reach two.